Most callers of UpdateSummaryExpenseGrid in the ObvaDex UI need a summary row shown as done, yet each one has to pass the status explicitly. This also loads the file with unused using directives. Calling it should need no status argument for the usual case. The unused imports should be cleaned out so the file builds with less noise.

UpdateSummaryExpenseGrid takes the grid, a lock flag, text, an amount and an int summaryExpenseStatusType, and every caller must supply that last int. The grid it expects comes from CreateSummaryExpenseGrid, with the title as child 1 and the amount as child 2. I want the usual case to read cleanly, so I'll give the parameter the default (int)SummaryExpenseStatusType.Done. That is a compile-time constant, so it is legal as an optional value. Callers that need another status still pass it explicitly, and the method body stays the same. I prefer this to adding an overload, because an overload would duplicate the signature for no gain.

In the same pass I'm dropping the usings for MobileApp.Common.Constants, MobileApp.Logic.Permission and MobileApp.Ui.ContentPage. They look unused here, and the wider cleanup of stale imports across other files follows the same pattern. The build should confirm nothing depended on them. A test should check that calling the method without the status renders the same as passing Done explicitly.